Nothing checks yet that the start of a normal chapter clears what each family member carried over from the night before. When a game is continued from a save whose members have spook and clue counts from an earlier session, and the night ends and the next regular chapter (Vacation) begins, every member's spook count and clue count should be back at 0. A History night keeps these counts, but a normal chapter must not. Without a check, stale counts could leak into the new chapter and skew how it plays.

The human-state tests cover pausing, outfits and voices, but none covers the chapter-start reset. As I understand the narrative, ResetHumans runs at a normal chapter's start (around Narrative 349/356) and zeroes what each member carried over, while a History night keeps it. That is easy to break without anyone noticing, because most runs begin with counts already at 0. So the test has to start from a save where the counts are non-zero and prove that they drop.

I build the save with MenuTests.Prefs. The keys mark intro and training as done and set History, a first night with PrevChap and ChapList on WritersBlock, and character and status values. On top of that I add HumansLindaSpookCount, HumansTommySpookCount and HumansLanvodexSpookCount at 2, and HumansLindaNumFound and HumansLanvodexNumFound at 1. Continuing from the title and waiting puts us in the night, as NightTests does. I then assert that Linda's SpookCount reads 2, which shows the load worked. Otherwise a later 0 would prove nothing.

To end the night I reuse NightTests.Upstairs and GhostTests.Face. This faces the ghost toward the sleeping Lanvodex's dream image, and pressing Space there ends the night. The chapter change takes a while, so I poll once per simulated second, for at most 150 seconds, until the current chapter is named Vacation and SaveAndLoad's CurChapterReady is set. Waiting for the ready flag as well as the name matters, because the reset probably happens during chapter setup and not the moment the name switches. Checking too early would fail for the wrong reason.

Last, I assert that the chapter really is Vacation, then go through every object tagged Human and check that SpookCount plus NumCluesFound from HumanChapterData_Component is 0. Both counts are non-negative, so a sum of 0 means both are 0 for every member. That includes Tommy, whose spook count is 2 in the save though no clue count is saved for him, and any member that has no saved values. The class header comment gains a clause about the chapter-start clearing.